Reading an ID card on the sale screen does more than fill in the form. It also updates a Word document through `WordRelated.RewriteWord()` and keeps a copy of the card. Reading a card should only fill the certificate, name and nation fields, with no document side effects.

Right now `ApiServer.ReadIDInfo()` runs and the result goes back to the UI thread through `Dispatcher.Invoke`. There the code casts `idInfo` to `Card` and stores it in the `card` field. It masks the last two characters of the number, fills `tbCertificate`, `tbUserName` and `tbNationDesc`, and then calls `WordRelated.RewriteWord()`. Because of that call, every card read rewrites a document, even though the operator only wanted the fields filled. Document generation probably belongs to a later step, so I am removing the call here rather than guarding it with a flag. I am also dropping the `card` assignment, since nothing in this handler needs it.

Before I do that, I need to search for every other use of `card` and of `RewriteWord`. Any code that expected `card` to be set by a read could now see null. The masking stays as it is: a value shorter than two characters still throws and is reported as a read failure. A test should confirm three things: a read fills the three fields with the masked number, it does not touch the Word document, and a too-short number still fails.